The Ingenico 17 driver drops the last byte before ETX whenever it pulls a message body out of a terminal frame. Fields at the end of a response come back truncated or wrong. For example, a successful cancel should report action code "000". The full body between STX and ETX needs to be read.

ReadBody finds the last STX before the first ETX that follows it. It then returns data.Skip(inicio + 1).Take(fin - inicio - 2). With STX at 0 and ETX at 10 that is bytes 1 to 8, so byte 9, the last one before ETX, is thrown away. The doc comment even describes this behaviour. The interior between the two markers is fin - inicio - 1 bytes long, so the count is off by one. Any field that ends the body loses its last character, which probably explains why the action code on a cancel response is not read as "000". The fix is to take fin - inicio - 1 and rewrite the comment so it says the bytes strictly between the markers are returned.

There is an edge case with no ETX after the STX. I expect fin to stay below inicio there, so the count should still come out negative and Take should still return nothing, but I need to confirm that in the search code. I also need to check whether any parser was working around the missing byte, for example by padding or tolerating a short last field. The terminal test should assert that a successful cancel carries ActionCode "000".